The merge test that adds an unknown field to tile 104 is meant to change only that tile's modification time. Instead it rewrites every modification time of 2025-01-01 00:00:00 in the sample to the new date, so every record in the sample looks newer. That means the test does not really check a merge where only one record changed, and a merge bug could go unnoticed. The test should change only tile 104's timestamp, the way the article-revision test already does for tile 103.

The article-revision test handles this correctly. It finds `<tileID>103</tileID>`, then the next `<dateTimeModified>` after that point, and swaps the timestamp that starts there for 2025-02-01 00:00:00. `WithNewField` in the following test takes a shortcut. It does a global `Replace` on the full `<dateTimeModified>2025-01-01 00:00:00</dateTimeModified>` string, so every record with that stamp gets the new date, not just tile 104. The merge then sees the whole sample as modified, which defeats the purpose of the test.

I'll move the tile 103 logic into a small static helper, `Modified(xml, record, date)`. It locates the given record element, then the first `<dateTimeModified>` after it, and replaces the timestamp there. Both tests will call it. `WithNewField` will insert the `extraNote` element first and then call the helper with `<tileID>104</tileID>` as the anchor. The inserted note comes right after the tile ID, so it sits before the timestamp and does not affect the search.

The helper removes a span as long as `<dateTimeModified>2025-01-01 00:00:00`. This only works if the original stamp has exactly that length, which holds for the sample data. `IndexOf(record)` takes the first match, so the record string probably needs to be unique in the sample; I should check that a tile ID does not also appear earlier as a reference. The helper also assumes each record's `dateTimeModified` comes after its ID. Because `WithNewField` starts from the untouched sample on every call, repeated calls with different dates do not stack.

After the change, the tests should still show that tile 104 keeps its extra field across merges. They should also keep showing that only the record whose timestamp moved is treated as updated.